System.currentTimeMillis returns milliseconds since local midnight, not since the Unix epoch. It jumps backwards at midnight and gives apps a wrong date. System.arraycopy has two problems. It corrupts byte arrays when an app shifts data forward inside the same array. It also throws "not implemented" for long, float and double arrays. Apps that use time stamps, or that copy or scroll buffers, misbehave or crash because of this.

The time native pushes DateTime.Now.TimeOfDay.Ticks minus env.vm.PauseTime, divided by 10000. That is local time of day, so it wraps at midnight. I'll base it on DateTime.UtcNow.Ticks minus DateTime.UnixEpoch.Ticks, which is what Java expects. I still subtract PauseTime, because it is a duration. The pause handler elsewhere now accumulates it through AddPauseTime instead of overwriting a timestamp, so subtracting it from an absolute epoch value stays meaningful.

For byte[] arraycopy, ArrayCopyForByte2 copies forward one element at a time. When src and dst are the same array and dstpos is greater than srcpos, it reads bytes it has already overwritten. Java requires the copy to behave as if it went through a temporary buffer. Buffer.BlockCopy handles overlap, and for byte[] its offsets are already in elements, so I can drop the helper. Array.Copy also handles overlap, so I use it for long[], float[] and double[], but only when the source and destination have the same runtime type. Mixed types still fall through to the exception. A test should check that currentTimeMillis is close to the real epoch time, that an overlapping forward shift within one byte[] keeps the original bytes, and that long and double copies work.